A plot built by copying another plot does not carry over the source's trace, so the copy behaves differently from the original. Also, when a plot is initialized with curve, included and excluded data arrays, the stored curve points do not keep the supplied curve data. Both should be fixed so copies and data-initialized plots stay consistent.

The copy constructor shares much of its state with the plot being copied: _curvePoints, _dataPeaks, _excludeDataPeaks, _excludeSymbolTrace and others. The comment above it says this is so that data changed through one graph shows in the other. _trace is not among the shared fields, so the copy probably keeps whatever trace its own setup made, and it falls out of step with the source. I will assign _trace from plotToCopy next to _curvePoints. This follows the existing sharing pattern; cloning the trace would break the shared-data intent that comment describes.

In the data-initialization path, InitializeCurveData(curveData.GetLength(0)) runs, and then the peak collections are filled through PointsArray. _curvePoints is never set to curveData, so anything that reads _curvePoints probably sees the sized but empty buffer instead of the real points. I will assign _curvePoints = curveData after InitializeCurveData, so the sizing call cannot overwrite it. Tests should check two things: a copied plot refers to the same trace as its source, and after initializing with data, the curve points equal the supplied array.